While a run is in progress, the select, apply-type and apply-time buttons stay clickable, so a user can change the grid's selection or bulk-edit rows mid-run. Those buttons should be unavailable for the duration of the run and usable again once it finishes or is stopped.

Right now the run sets up by enabling btnStop, disabling btnSave, clearing _stopFlag and making dgv read-only. When the loop ends it calls db.gyh() and then btnStop_Click(null, null) to put the grid and the save/stop buttons back. btnSelect, btnApplyType and btnApplyTime are never touched, so they stay live while the loop walks the rows. Read-only on the grid probably does not stop those handlers from changing cells or the selection programmatically, so they can change rows the loop is still reading.

I'll disable the three buttons next to the other run setup and re-enable them just before the btnStop_Click call. I won't put the re-enable inside btnStop_Click, because that handler also runs when the user clicks Stop mid-loop. Enabling them there would make them usable again while the loop is still winding down. Nothing catches an exception in the loop here, so I need to check whether one could leave these buttons stuck disabled. A test should confirm all three are disabled during a run, stay disabled after Stop until the loop exits, and come back enabled afterwards.